In the main window's leader skill and passive skill lists, clicking a column header sorts by the wrong field. Clicking the name header does not order rows by skill name, and the other headers are likewise off by one, because the sort follows an older column order rather than the columns the lists display now. Users who sort a long skill list by name, type or status get an order that does not match the header they clicked. Each header in both lists should sort by the data shown in that column, and a regression test should cover the name column.

Both lists show the ID in column 0, and the existing tests read the skill name from column 2. Each list's `sortDictionary` maps a clicked column index to a comparator sort. Index 0 is correct (ID ascending), but index 1 maps to the name sort, and `DATA_STATUS` is stuck at the end. For the leader skill list, the effect target sort sits at 2, ahead of effect type. So a click on the name header in column 2 sorts by effect type or effect target instead. The columns were probably reordered at some point, with status moved up to column 1, and the dictionaries were never updated.

The fix is to rewrite both dictionaries to match the current layout. For passive skills that is ID, status, name, effect type, param. For leader skills it is ID, status, name, effect type, effect target, param. I could instead work out the sort from column tags or header text, but the index-to-sort dictionary is the mechanism the code already uses. Keeping it, with corrected entries, is the smallest change that leaves the comparators alone.

The test needs a case where sorting by name gives a different order than sorting by ID. Otherwise it would pass even with the wrong mapping. Each list already holds one skill ("大回復の号令" or "体力大回復"), so I add a second one whose name sorts first: "回復の号令" and "体力回復". The new entry gets the higher ID, and 回 orders before 大. I invoke the `_ColumnClick` handler with column 2 and assert that row 0's ID is "2" and row 1's is "1". Under ID order that would be reversed. The new entry is a stamina recovery skill of the same effect type as the existing one, so an effect-type sort would not reliably produce this order either. Afterwards I select row 0 and remove it, so the existing `Remove` step still finds exactly one entity and ends with an empty list.